Durations shown as hours:minutes:seconds.tenths come out malformed when the fractional part is 0.95 seconds or more. For example, 59.95 seconds shows as "00:00:59.10" instead of "00:01:00.0". The display should round to a tenth and carry into the seconds and minutes properly.

Today TimespanToString takes Seconds and Milliseconds separately. It divides the milliseconds by 100 and rounds halves away from zero. At 950 ms or more that rounds to 10, so the tenths field prints "10" and the seconds never advance: 59.95 s becomes "00:00:59.10". The same flaw would leave minutes and hours behind. Special-casing a result of 10 would need carry logic through every field. Rounding the whole span to tenths first is simpler, so I rebuild it with TimeSpan.FromMilliseconds of TotalMilliseconds/100, rounded away from zero, times 100. Days, hours, minutes and seconds then already reflect the carry. The later tenths rounding becomes a no-op, but it stays harmless.

The existing test beside the GetDriveTimeSpan check should pin both sides. 9.04 s must stay "00:00:09.0", which shows values below a half-tenth round down. 59.95 s must become "00:01:00.0", which shows the carry crossing into minutes.